The scene builder used by the gameplay tests makes the music and ambience clips look like real tracks only by name. They likely carry no useful length, so checks that the music and ambience are still playing, or which track is on, are probably not reliable. Every footstep surface type (Generic, Concrete, Metal, Gravel, Wood) also gets the same walking, running and crouching volumes, so a test cannot tell which surface's step was played. The music and ambience should behave like proper long tracks, and each surface should have its own volumes.

The audio manager is built with `_ambienceClips` and `_gameplayClips` from the `Clips(...)` helper. That helper only takes names. The breathing clip in the same builder uses `Clip("Breathing", 4f)`, which shows that `Clip` takes an explicit length and `Clips` probably gives a default one. That default is probably too short for a looping music or ambience track. The new gameplay test asserts that "Desert Theme" is the music clip, "Morning Ambience" is the ambience clip, and that both sources are playing right after the level loads. A track that is too short could finish and stop. Then "is playing" and "which clip" would depend on timing and not on game logic.

I will build these two arrays from individual `Clip(name, 120f)` calls. Two minutes is long enough that nothing in a test runs past the end of a track. I am not changing `Clips` itself, because the interface clips ("Main Click", "Swipe" and the rest) are short one-shot sounds, and a short default suits them. The footstep clips stay on `Clips` for the same reason. Only the clips that the game treats as continuous background get a length.

For the footsteps, the builder currently gives every `Footstep` a walking volume of 0.5, running 0.8 and crouching 0.2. That means any assertion on volume says nothing about surface detection, even though `_getSurfaceType` is true. I will use the indexed overload of `Select`. Each type then gets walking 0.3 + 0.1·i, running 0.5 + 0.1·i and crouching 0.1 + 0.1·i. Generic keeps the lowest values and Wood the highest. All three volumes stay distinct from each other within a type, and each one is distinct across the five types, though the same value recurs across modes: 0.5 is Generic's running, Metal's walking and Wood's crouching volume. The largest value, Wood's running volume at 0.9, is still below 1, so none of them goes past full volume. The array order stays the same, so any index-based lookup in the footsteps manager still resolves to the same names.

A test should check that music and ambience are still playing, on the expected clips, after a level has run for a while. A footstep test should put the player on a known surface, walk, run and crouch, and assert the exact volume used. That ties the volume to both the surface index and the movement mode. Before I rely on this, I need to confirm how `Clip` sets the length and that the stub audio source honours that length.